The GCHandle root helpers for peers, streams and strings are cluttered with casts that do nothing. Every slot read or write goes through an extra void pointer, the null allocations carry a typed null that the call does not need, and the lock-handle helper casts a boxed GCHandle to ValueType. This noise makes the interop layer hard to read and review, and it hides the real pointer handling. I want these helpers written in plain idiomatic C#, with exactly the same runtime behaviour, in line with the wider cleanup of the wrapper classes.

Each root helper treats a PeerRoot*, StreamRoot* or StringRoot* as a slot holding one IntPtr, which is the serialized form of a GCHandle. The create functions allocate a handle and store GCHandle.ToIntPtr into the slot. The free functions read the slot, free the handle and zero it. The set and assign functions replace the handle's Target. The get and resolve functions cast Target back to Peer, PeerStream or string. Every one of these reaches the slot through a double cast, `*(IntPtr*)(void*)e`, even though C# already allows an explicit conversion between any two pointer types. The void* step adds nothing.

The parameterless CreatePeerRoot and CreateStreamRoot pass `(PeerSDK.Wrapper.Peer)null` and `(PeerSDK.Wrapper.PeerStream)null` to GCHandle.Alloc. The only single-argument overload takes object, so the typed null does not select a different overload and does not change the stored target. CreateStringRoot already calls `GCHandle.Alloc(null)`. Making the peer and stream versions match it removes the inconsistency. Near the end there is also the lock-handle helper. It wraps a non-null pointer in an IntPtr and returns `(ValueType)GCHandle.FromIntPtr(value)`, and returns null on the other path. Because it can return null, its return type is a reference type, so the GCHandle struct is boxed implicitly. The explicit ValueType cast is redundant. I still need to confirm the exact declared return type to be sure the implicit conversion applies. It will if that type is object or ValueType.

I am going to drop the casts rather than add a small shared accessor for reading and writing the slot. Such an accessor would tidy things further, but it would alter the shape of a lot of call sites in interop code that mirrors native layouts one to one. The goal is to make the code read like normal C# with no change in behaviour, and direct pointer casts are the most literal way to do that. The sibling wrapper files are being cleaned up the same way. They drop `(void*)` before delete, drop enum casts on NativeMethods return values, and replace Delegate.Combine and Delegate.Remove with += and -=. Keeping the same style here makes the whole layer consistent.

The edge cases are about proving nothing shifts. GCHandle.Alloc(null) with no type argument still produces a Normal handle with a null Target, exactly as before. The copy-constructing CreatePeerRoot and CreateStreamRoot still allocate a fresh handle that points at the source's Target, so freeing one root does not free the other. The free functions still zero the slot after freeing. The pointer casts compile to the same loads and stores, because both IntPtr* and the root pointer are plain addresses.

Nothing outside this file has to change for these helpers, since their signatures stay the same. I will still rebuild the whole wrapper so the compiler confirms that the Alloc(null) calls bind to the object overload. I also want the build to confirm that the lock helper's implicit boxing is accepted for its declared return type.

Tests should pin down the round trips. Creating a peer root and a stream root with no argument should yield a null value from the get and resolve functions. After the set or assign functions are called, those same functions should return the object that was stored. A root copied from another root should resolve to the same instance and stay valid after the source is freed. Freeing a root should leave its slot at IntPtr.Zero. For the lock helper, a test should check that a non-null pointer comes back as a boxed GCHandle equal to GCHandle.FromIntPtr of that pointer, and that a null pointer returns null.